Several partner-card forms, including the payment-interval form with the "zahlungsintervall" and "zahlbetrag" fields, no longer build. Their designer code uses enum member names such as Element, None, Key, Value, Double, Currency and Euro, which do not match what the shared control library's enums offer. The forms should build and open in the designer again, and they should still produce the same XML elements as before. The payment amount on this form should be entered as a currency value, like the other amount fields on the partner cards, not as a plain number.

The InitializeComponent code of this form sets up a set of controls from Mibelix.Vvw.Misc:
- the panel pnlFill, tagged "partnerkarte"
- the combos cmbIntervall and cmbNutzung
- the numeric entry numKosten
- the text boxes txtZusatz and txtBemerkung
- the tab page tpBemerkung

Each control gets an XmlElementType, and most get an XmlClipboardAttributeType and an XmlIdentifierAttributeType. They all use bare names: eXMLElementType.Element, eXMLClipboardAttributeType.None, and eXMLIdentifierAttributeType.None, .Key or .Value. numKosten is also set to NumEntryType.Double. The sibling forms fail the same way with NumEntryType.Currency and EnumCurrencyType.Euro. These names do not line up with the enum members the library gives us now, so the generated code no longer compiles.

I could put alias members back into the library enums so the old names resolve again. I would rather align the forms with the library's naming. Aliases would leave two names for every value, and the designer would probably serialize one of them arbitrarily on the next save. So each reference gets updated:
- Element becomes eNode.
- None becomes eNone in both the clipboard and identifier enums.
- Currency becomes Type_Currency.
- Euro becomes EUR.
The XmlTag strings stay exactly as they are, so the element names in the XML ("zahlungsintervall", "zahlbetrag", "zusatz", "beschreibung", "bemerkung", "partnerkarte") do not change.

The identifier attributes need more care than a rename. cmbIntervall used the generic Key, and numKosten used the generic Value. The identifier enum now names domain roles, so I map them by what the fields mean. The interval combo becomes eZahlungsintervall and the amount field becomes eZahlungsbetrag. Whatever code reads these identifiers to find the interval and amount probably depends on this pairing. I need to check whoever consumes XmlIdentifierAttributeType before I trust the mapping, and make sure nothing still looks for a generic key/value pair.

numKosten is the one real change in behaviour. It was a Double entry, and I am making it Type_Currency, which matches ctlNumEntry4 on the other form. That affects formatting and possibly rounding and input validation. The value is still stored through ValueAsDouble, but I should check how a currency entry formats its text and whether it needs a CurrencyType. This form sets none for numKosten, while the sibling form sets EnumCurrencyType.EUR explicitly on its amount field. I also need to check that AllowNegative and MaxEntry, if they are set on numKosten, still make sense for a currency value, and that amounts saved earlier in the Double format still load without losing decimals.

The other forms that use the same enums need the same treatment, or the project will still fail to build. The files that change alongside this one show the pattern repeating across pnlWork, tpEckdaten, cmbFree, ctlMonthYear, tpEinstufung, the check boxes and further combos. Because this is designer-generated code, I keep the fully qualified form the designer writes. That way, reopening and saving a form in the designer does not produce a spurious diff.

For verification:
- The solution must compile.
- Each form must open in the designer without errors.
- A test should round-trip a partner card through the XML path. Loading and saving should produce the same tags as before. The interval and the amount should be written and read under their new identifier roles. Clipboard behaviour should stay off for these fields, since they all use eNone.
- A focused check on numKosten should confirm that an amount such as one with two decimal places displays and parses as currency. It should also confirm that ValueAsDouble returns the same number that was entered.